The Alias provider's file-property code still uses the provider framework's older result vocabulary: status values like Complete and Fail, and a separate runtime namespace import. The framework has moved to a unified set of status names, and other providers are being migrated alongside. Alias property results need to report success and failure in the current terms so that the host reads them the same way it reads every other provider.

Right now GetFileProperties returns ProcessedStatus.Complete on success, even when the arrays are empty, which still counts as "scanned, no properties". On any exception, GetFileProperties and UpdateFileProperties both return ProcessedStatus.Fail with empty arrays and the exception attached. The file also imports the FileProperties.Runtime namespace, which the current status set probably no longer needs. Other providers are converging on Processed, ProcessedWithErrors and NotProcessed in place of Success/Failure/Done/Error/Cancel/Unprocessed. So the fix here is a direct mapping: Complete becomes Processed and Fail becomes ProcessedWithErrors. I keep the shape of each result and the attached exception unchanged.

I could map the catch branches to NotProcessed, but the Outlook provider uses ProcessedWithErrors for exception paths and keeps NotProcessed for "updates not supported at all". Alias's catches are genuine runtime failures, so ProcessedWithErrors fits. The empty-but-Complete case must still read as success, so it becomes Processed. The reference code in the same provider also needs updating to the new constructor shapes, and the rest of this file deserves a quick look for leftover old names. A test should assert that a normal read yields Processed, and that a thrown error yields ProcessedWithErrors with empty arrays and the exception attached.